The quarry size limits are written as bare numbers in several places: the size validity check, the options dialog's width, height and depth pickers, the default size index, the area cell cap and its chat messages, and the world sample budget. Anyone changing a limit has to find every copy, and a missed one makes the UI, the validation and the messages disagree. All of these should draw on one shared set of limits.

Right now the options dialog builds its width and height choices with Enumerable.Range(1, 10), mapped to odd values 3 to 21, and its depth choices with Enumerable.Range(1, 12). QuarrySize.IsValid separately hardcodes 21 and 12. The cap on area cells appears as 16000 in QuarryArea and twice in QuarryGuideSystem, once for the "limit" chat message and once for the area-status line. NativeWorld caps samples at 114048. GuideSettings.SizeIndex defaults to 1. None of these are tied together, so changing 21 in IsValid would leave the picker offering the old range.

I'm collecting them on one static QuarrySizes class: MaxRadius (10), MaxWidth (21), MaxDepth (12), MaxAreaCells, MaxWorldSamples and DefaultIndex, keeping every value the same. The dialog uses MaxRadius as the count in Enumerable.Range, so the widths still come out as n*2+1. MaxWidth should equal MaxRadius*2+1, so I'll define one from the other rather than writing both out. The "options" comment "3, 5, …, 21" and the IsValid doc comment still say 21 x 21 x 12, which is fine as long as the values don't change. A test should check that every width the dialog offers passes IsValid, and that the largest valid width, height and depth are exactly the upper ends of the pickers.